The TELTANOR list box event provider calls a cleanup routine from its disposal path, and that routine does not exist, so the class cannot be built or disposed. On disposal it should unadvise every registered event sink and release the COM connection point. Otherwise sinks and the COM reference leak.

The disposal method in the __TELTANORListBox event provider calls Finalize() and then GC.SuppressFinalize(this), but the class has no Finalize to call. That cleanup is the only place that should detach the sinks. It walks m_aEventSinkHelpers, casts each entry to __TELTANORListBox_SinkHelper and passes its m_dwCookie to m_ConnectionPoint.Unadvise. It then calls Marshal.ReleaseComObject on the connection point and nulls both fields. I put it in a private method because the existing call site already expects that name. I guard the whole thing with a null check on m_ConnectionPoint, so a second dispose, or a provider that never connected, does nothing.

I take a lock on this so cleanup cannot race with the add and remove handlers, which probably lock the same object; that still needs a look. The sibling providers I'm updating alongside use Monitor.Enter and Exit in a try/finally, and a C# lock statement does the same. A test should check that every cookie is unadvised exactly once, that an empty helper list still releases the connection point, and that disposing twice throws nothing.